Windows, notices and point popups created through CGame are parented under the "UI Root (3D)" object, which CGame caches in its public Root_ui. When a scene load destroys that object, Root_ui only gets fixed if a Show_ method happens to run first, because each Show_ method looks the root up again itself. Any other code that reads Root_ui after a scene change gets null. Reading Root_ui should always give the current scene's UI root, from any caller, with no repeated lookup code scattered across the class.

Right now Root_ui is a plain public GameObject field. Show_Window, Show_Notice, Show_Notice2, the WindowNotice3 and WindowConfirm variants, and Show_DisplayPoint each run their own "if Root_ui is null, GameObject.Find("UI Root (3D)")" before parenting the new window under Root_ui.transform. Show_Window even carries a comment explaining the re-lookup after a scene load. The recovery logic therefore lives in six places. Any caller that reads the field directly, rather than going through a Show_ method, sees whatever is stored there. After a scene load that is a destroyed object, which Unity's overloaded equality treats as null.

The cause is that caching and re-lookup are the caller's job instead of the value's. I want to move that responsibility into Root_ui itself. I'll turn it into a property backed by a private field. The getter runs the Find whenever the cached object compares equal to null, and the setter just stores the value. Because the getter uses Unity's == null, a root destroyed by a scene load triggers a fresh lookup on the next read. That is the behaviour the old comment described, now in one place. The Show_ methods lose their guard lines. Everything else in them, such as destroying the old WindowNotice3 or WindowConfirm clone and the Resources.Load and parenting, stays as it is.

I could have pulled the guard into a private helper that each Show_ method calls, or looked the root up once in Awake. A helper still leaves outside readers of Root_ui exposed. Awake runs once, so it won't help after a later scene load if this component outlives the scene, as it probably does. A property keeps the existing name and setter, so code that reads or assigns Root_ui elsewhere should still compile. Anything passing it by ref or out would not, and that still needs a look across the project.

One real behavioural change needs checking. A public field is serialized and can be wired in the Inspector, but a property is not. If any scene or prefab assigns Root_ui by hand, that reference goes away, and the value now comes from the name lookup. That only matters if the wired object isn't the one named "UI Root (3D)". Other edge cases stay as before. If no active object with that name exists, Find returns null and each Show_ method still fails on Root_ui.transform, just as it does today. Find also ignores inactive objects, so an inactive root is never picked up. An explicitly set value is kept until it is destroyed, then replaced by the lookup.

A test should load a scene, read Root_ui, and confirm it is that scene's "UI Root (3D)". It should then load another scene and check that the next read returns the new root rather than null, without calling any Show_ method first. It should also check that Show_Notice and Show_DisplayPoint parent their instances under that root at the origin. Finally, a value assigned through the setter should be returned unchanged until the object is destroyed.